Several methods in the toolbar-name handling code use meaningless local names such as flag, flag2, flag3, flag4 and result. This makes the logic hard to follow: the caption shortening for "Topobase." captions, the "add the toolbar if the name is new" check, and the mapping of the "[MAIN]" alias and the Main toolbar between application and document contexts. The locals should have names that say what each condition means, and needless temporaries should go, so readers can check the mapping rules quickly. Behaviour must stay exactly the same. This is part of a wider readability cleanup across the Forms code.

The caption helper sets flag to whether caption contains "Topobase." and, if it does, cuts the caption to the text after its last dot. The lookup method upper-cases and trims the name, runs it through TestName, and stores !mItems.ContainsKey(name) in flag before calling Add(name, name). TestName itself compares the name to "[MAIN]" in flag. It then copies mIsApplication into flag2. Under it, flag3 and flag4 test whether the name equals the other context's Main constant, upper-cased, and map it across. Finally it assigns name to result and returns result. Nothing is wrong at runtime. The problem is that the numbered flags hide which rule is being applied, and the comments already spell out the intent that the names don't.

My plan is a pure rename. flag becomes isTopobaseCaption, isNewName and isMainAlias in the three places. flag3 becomes isDocumentMain because it is the check done in the application context, and flag4 becomes isApplicationMain. I could inline every condition straight into its if, but the named booleans document each comparison better than a long Operators.CompareString expression does, so I keep them. The exceptions are flag2, which only mirrors this.mIsApplication and adds nothing, and result, which only holds name. I drop both: the if tests mIsApplication directly and the method returns name.

The points to check are evaluation order and the checked blocks. The booleans are still computed at the same spot, before the branches that used them, and the checked contexts and their arithmetic stay as they are. Each new name must not clash with another local or member in the same scope. isMainAlias and the two Main checks sit in one method, so their names must differ, and they do. The comparisons stay case-sensitive (false) against the same upper-cased constants, and the Strings.Mid and InStrRev arithmetic is untouched.

The other files getting the same kind of renames can be done separately; nothing here depends on them. For tests, existing behaviour is what to pin down. "Topobase.Tools.Edit" should still become "Edit". A new name should be added only once. "[MAIN]" should resolve to the current context's Main. The document Main name should map to the application Main in an application context, and the reverse in a document context.